When an overwrite save fails, for example because no game is running at the main menu, a same-named legacy .sgx save is already gone. That leaves the player with no save under that name at all. A failed save should leave the legacy file where it is. Only a successful save should replace it with the .sgz version.

SaveGame moves any existing .sgz to a .safeCopy backup and opens the target with FileMode.Create. Right after that, before serialization even starts inside the try, it deletes the same-named legacy .sgx file. If serialization then throws, the catch path can restore the .sgz from .safeCopy. The legacy file has no backup, though, so it is lost for good. The deletion only makes sense once the new save is known to be good. So I'm moving it to the end of the try, after the temp file has been cleaned up. It then runs only on the success path. Making a safe copy of the .sgx as well would be more machinery for no gain. Keeping it in place until success already gives the promise the comment makes: after a successful save, only the .sgz version of the name exists.

The existing test already checks that a failed overwrite at the main menu keeps "old save" and leaves no .safeCopy behind. I'm extending it to call SaveGame("legacy", true) with a legacy.sgx present. It should assert that the call returns false, that legacy.sgx still reads "legacy save", and that no legacy.sgz was left behind by the failed attempt. That last check probably depends on the failure cleanup removing the freshly created file. The fixture also needs to create that legacy.sgx, which I still need to check.